When a dimension filter has fi_null = "S", the generated WHERE clause is wrong. The filter should mean "this value, or NULL/empty", but the NULL alternatives land outside the dimension's parentheses. A single "Zona = 2" filter that also accepts nulls then widens the query instead of narrowing it. The NULL alternatives should sit inside the same group as the dimension's values and appear only once per group, including when several rows filter the same dimension. The result should be only the matching members plus the null bucket, for example "0|***; 30|0002 - Sud".

The loop over the filter rows builds StrCampoWhere for each row. When the row's dimension differs from the previous one, it appends " ) " right away to close the group. Only after that does it compute sWhereDettNull from fi_null. So for a new dimension the parenthesis is already closed before the IS NULL alternatives exist, and they are probably appended after it. That puts an OR outside the bracket, and the dimension condition no longer constrains the rest of the WHERE. For a repeated dimension, openpar = True leaves the group open, which is why the alternatives only behave in that branch.

The fix is to compute sWhereDettNull first. For a new dimension I then close the group as sWhereDettNull & " ) ", so the alternatives sit inside the bracket. I considered keeping the immediate " ) " and inserting the alternatives later in strWHERE2, but that means string surgery in two places. Putting them in at the point where the group is closed keeps the grouping logic in one spot.

This changes the reopen step. When the next row repeats the dimension, the code currently trims two characters off strWHERE2 to drop the closing parenthesis. The previous clause now also ends in its NULL alternatives, so the trim must remove Len(sWhereDettNull) more characters. Otherwise the alternatives would appear once per row instead of once per group. At the moment of the trim, sWhereDettNull still holds the previous row's value, because it is only recomputed further down the loop. That is the right length to cut, even when rows on the same dimension differ in fi_null. The new row's own alternatives and the final " ) " then close the merged group. I still need to check that the later code for openpar appends the alternatives exactly once, and that the exact characters trimmed match how the clause is concatenated into strWHERE2. The comments on both spots need rewording to match.

Tests should pin down a single "= 2" filter with fi_null = "S" on the dimension, which should give "0|***; 30|0002 - Sud". A null flag on a measure filter should still not pull in the dimension's nulls. A case with two rows on the same dimension, one or both with fi_null set, would confirm the reopen trim.